Error codes and message IDs are used as plain numbers almost everywhere in the console: return values are compared against success, stored in int variables, passed to the error-message lookup and sent as ushort command IDs. Yet every call site, including the runtime-settings and scheduling code in this form, still wraps each one in an explicit (int) or (ushort) cast. That clutter hides the real logic and is easy to get wrong when new checks are added. Call sites should read the values directly, and every check and request should behave exactly as it does today.

The form's button1_Click_1 handler works on an int ret. It starts as success, is overwritten by updateDataAgentProperty when a destination directory is set, then by updateAmazonS3Property, updateWindowsAzureProperty, updateAliYunProperty, updateFTPServerProperty and BackupDataSets. After each call it compares ret against RSC_errorcode.success and shows RSResource.GetErrorMessage(ret) on a mismatch. The scheduling path builds an RSCommandMessage with RSMessageID.cmd_systray_dataset_sched_create. If it catches an exception, it sets ret to console_fail_to_connect_to_dataagent. Every one of those constant uses is written with an explicit (int) or (ushort) cast.

Those casts exist because the constants were enum members, which C# won't mix with int or ushort without a cast. The same pattern appears across the comm helpers and the restore-from-cloud code, so the definitions of RSC_errorcode and RSMessageID are probably being turned into plain numeric constants that match how they are used. Once that is done, every cast is redundant noise. I'll remove them here and at the other call sites in the same pass, so the codebase reads consistently and nobody copies the old pattern forward.

I could keep the enums and add helper methods or extension properties that return the numeric value. That still leaves a conversion at every call site, and all the consumers work with int and ushort anyway: ret is int, GetErrorMessage takes the code, RSCommandMessage and sendRequest take the ID. Making the constants numeric at the source removes the conversion entirely, which is why I prefer it.

The points I need to watch are the type matches. Error codes go into an int and are compared with int results, so they should be int constants. If the message IDs end up as const int rather than ushort, passing them to a ushort parameter still compiles only because an in-range constant expression converts implicitly. A value outside the ushort range would then fail to build, and I would rather know that at compile time. The qualified BelriVan.RSC_errorcode.success on the first line and the unqualified uses elsewhere must resolve to the same type. I also need a look at any place that still relies on enum behaviour. That includes ToString() on a code for logging, switch statements over the enum, or Enum.IsDefined-style checks. Those would silently change meaning or stop compiling once the type is no longer an enum, so I still have to search for them across the project.

Beyond this form, the remaining casts in the comm classes need the same cleanup: the exmb dataset requests, the bmr create and update, and the restore handlers for Windows Azure, AliYun and FTP server. The parallel runtime-settings form needs it too. Any file not updated will keep compiling while the casts are still legal, so I'll grep for "(int)RSC_errorcode", "(int)BelriVan.RSC_errorcode", "(ushort)RSMessageID" and "(UInt16)RSMessageID" to be sure none are left.

Behaviour must not move at all, so tests should pin numeric identity. Each RSC_errorcode value should equal its previous numeric value, in particular success and console_fail_to_connect_to_dataagent. Each RSMessageID value should equal its previous ushort, so the wire protocol with the data agent is unchanged. A test that GetErrorMessage returns the same text for a few representative codes, and one that a serialized RSCommandMessage carries the same ID bytes as before, would catch any accidental renumbering.